The link-collection code in the logic box linker is hard to read. One comment is a misspelled, garbled form of "prevent dupe". The loop variables over the multi-process job list and over DoCasesList have names that are unclear or look like typos. Anyone maintaining the traversal has to guess what these names mean. They should read plainly, and the collection behaviour must stay exactly the same.

CollectChildLinkerAndBox walks the linker graph. If LogicBox is not null, it adds the box and tags it with brivetorTaskIx only once. For a multi-process box it iterates lbv.mJobList, and for each non-null job box with a non-null Linker it recurses into that linker. Those job linkers are not added to linkerList. For DoCasesList it adds each case linker to linkerList only if it is not already there, then recurses into it. The logic is fine. The problem is naming: the dupe-guard comment is a corrupted spelling of "prevent dupe", the job-list loop variable is vsneLogicBox, and the case loop variable is caset. None of these say what they hold.

I will fix the comment to "prevent dupe", rename the job-list variable to jobBox, and rename the case variable to caseLinker. These names match the nearby comments, which already talk about job boxes and linkers. The renames are local to each foreach, so nothing outside changes. I will not touch the null checks, the Contains guard, the recursion order or the mixed tab/space indentation, so behaviour stays the same. I will keep the Chinese comment. A companion cleanup elsewhere flattens a string.Concat into plain concatenation with the same output. No new test is needed. Existing coverage of linker collection, both job-list recursion and the case dedupe, should pass unchanged.